UI code looks up localized strings with bare numeric ids such as 208 and 297 passed to Table<StrDicField>.GetField, across the money shop item bar and many other screens. Nobody can tell which message an id means, and renumbering the string table would break things silently. Every lookup should name its message through the named string-dictionary identifiers, while the text shown to players stays the same.

In the money shop item bar, the long-payback label is built by formatting string 208 with LongPayDays and LongPayNum. One code path appends the currency name afterwards. The other passes the currency name as a third format argument. The remaining-purchases suffix on goodName formats string 297 with MaxBuyCount minus CurBuyCount. These magic numbers are the problem. Some code already uses named identifiers, for example StrDicField.GetStr(STRDIC_TYPE.MoneyShop_BuyTimeLeft), so the STRDIC_TYPE enum is the natural vocabulary. I map 208 to MoneyShopPayBackInfo and 297 to MoneyShop_CantBuyAgain, which the shop UI's "can't buy again" tip also uses for 297. The remaining-count suffix reads oddly under that name, but I keep the id as it is and do not change behaviour here.

I could switch everything to GetStr. I keep Table<StrDicField>.GetField with an (int) cast instead, so each edit is only a rename and the lookup path stays the same. The same swap applies in the money shop UI, VIP, level-up, skill CD, build and guide screens. Each enum member must carry the exact value of the literal it replaces, and that needs checking in the enum definition. Any new members have to be declared there. A test should confirm that each member's integer value equals the old literal, so the displayed strings stay identical.